Several doc comments in the Game MonoBehaviour are misspelled or misleading. "Spirte" and "reanitialize" are typos. The comment on thingSprites and the one on m_tissueTable ("Memoryless tissue compartment computation!") do not say what the fields hold. Readers need accurate comments to work with these fields.

This touches documentation only. The XML summaries on a few fields and one method are wrong or vague. The summary for m_currentFloorRenderers says "Spirte", and the one for OnEnable says "reanitialize". The summary for thingSprites calls it "Product view sprites", but the array probably holds whichever sprite set is active, normal or narcosis. I should check that against the code that assigns it. The summary for m_tissueTable is a cryptic exclamation. It should say the table holds each tissue compartment's half-time and its a and b coefficients, nitrogen first and then helium. That matches the two-dimensional TissueCompartment array, but the index order still needs confirming where the table is filled.

I'll correct the wording in place and leave the signatures and behaviour alone, so no callers or serialized Unity fields are affected. Nothing here can be tested. The only check is that the project still compiles and the new comments match how the fields are used.